Several conversion wrappers in `Module1` forward to helpers with three-letter names such as `qoo`, `qoz`, `qpp`, `pta`, `qqf`, `qqk`, `qqj` and `qqq`. These wrappers cover table cell styles, schedule sheet instances, sheet collections, sketch planes, spherical and spot light distributions, and spot dimensions and their types. From the call alone, a reader cannot tell which conversion runs or which way it goes. Mixing up the spot dimension and spot dimension type helpers is easy. The calls should read by what they convert and in which direction. Behaviour must stay exactly the same.

Each wrapper here is a one-line pass-through. The `ToManaged…` methods hand their native pointer and `ref` proxy to a helper, and the `ToNative…` methods hand over the proxy, the native double pointer and `convParam`. The only problem is the helper names. `qqj` and `qqk` differ by one letter but serve `SpotDimension` and `SpotDimensionType`, and `pta` fits no pattern at all. In review nothing flags a wrong helper, because none of the names says what it does.

I will rename the helpers themselves rather than add comments or thin aliases on top of the cryptic names. An alias would leave two names for one routine. A comment drifts from the code, while a name is checked by the compiler. I will use one convention throughout, so the direction is obvious at every call site:
- `ConvertNativeToX` for native-to-managed (for example `ConvertNativeToSpotDimension` and `ConvertNativeToSpotDimensionType`).
- `ConvertXToNative` for managed-to-native (for example `ConvertSpotLightDistributionToNative`).

The argument lists and order stay as they are, including that the `ToNative` calls pass `managedObj` without `ref`.

These helpers are also called from the tagged overloads in the other partial files of `Module1`. Those overloads use the same names: `qoo`, `qoz`, `qpp`, `pta`, `qqf` and `qqk`, alongside other renames such as `qok` and `qog`. The helper declarations and every call site must therefore move together, or the build breaks. I still need to search the whole partial class for any remaining references.

One trap deserves care. Elsewhere a comment warns that an untagged call binds to a different overload, and that adding a tag would make a method call itself. The new helper names must stay distinct from the `ToManaged…` and `ToNative…` wrapper names, so no call quietly resolves back to its own wrapper. The `Convert…` prefix keeps them apart.

The pairing must also be carried over exactly, especially:
- `qqj` → spot dimension and `qqk` → spot dimension type.
- `qqf` → spherical light distribution and `qqq` → spot light distribution.

Tests should pin down two things. First, everything compiles with no leftover references to the old names. Second, each wrapper still produces the same proxy or native object as before. A round-trip check per type is enough: a spot dimension and a spot dimension type, plus both light distributions. It matters most for these pairs, because a swapped helper might still compile wherever the signatures match.